The compiler misbehaves in three spots while binding explicit interface implementations and checking for hidden inherited members. A special-name method whose name has no underscore crashes the compiler. When an implemented member can't be found, the error can name the wrong member. And when a clause is dropped from a type's implementation list, the binder still reports it as present, which can leave the caller working from a stale view of that list. Each case should give a correct diagnostic and never crash.

In the hiding check, a special-name method is classified by the text before its first underscore, guarded by `method.UpperName.IndexOf('_') != 0`. That guard also passes when `IndexOf` returns -1. `Substring(0, -1)` then throws, so any special-name method without an underscore crashes the compiler. I'll require the index to be greater than zero. A name with a leading underscore is still skipped, as it is now, and a name with no underscore is no longer taken as an accessor or event accessor at all. A test should compile a special-name method with no underscore and confirm there is no crash and no accessor warning.

For the `ImplementedMemberNotFound` report, the code reads `clause.Owner.SourceName` after the block that makes the implementing method virtual and final. `clause.Owner` is probably reassigned somewhere in that stretch, so the message can name something other than what the user wrote. I'll keep the owner in a local, `declaredOwner`, right after reading `ownerMethod`, and use it in the message. The `is MethodDefinition` check still looks at the current `clause.Owner`. A test should assert that the message names the declared owner.

In the accessor fallback, the clause is removed from `clause.Owner.OwnerClass.Implementations` before `ResolveAccessorBinding` is retried. Both that path and the not-found error path still return true unconditionally. I'll return `type.Implementations.Contains(clause)` instead, so the result reflects whether the clause is still in the list being processed. The caller probably uses this result to decide how to move through `type.Implementations`, which still needs a look, and a test with several clauses should check that no clause is skipped.